In the debug helper's ColorToHex, the three channel strings are named temp, temp2 and temp3, and there is a throwaway hex variable that exists only to be returned. This makes the method harder to read than it needs to be. It should be renamed for clarity as part of the wider naming cleanup in the debug code, with no change to its output.

ColorToHex scales each of r, g and b by 255 and casts to int. It passes each value through ToHex, strips the "0x" prefix, and left-pads the result with a zero when it comes back as one character. It then concatenates the three parts into a local called hex and returns that. The logic is fine. The only problem is that temp, temp2 and temp3 don't say which channel they hold, and the hex local adds nothing. The other debug files are getting the same treatment, with t_Mail becoming mail and IpdateInterval becoming UpdateInterval, so this method should match that style.

I'll rename the three locals to red, green and blue and return their concatenation directly. I could fold the repeated pad logic into a helper or use a format string, but that would change behaviour around ToHex's output. That puts it outside a pure rename, so I'll leave it alone. Nothing else calls these locals, so no other code needs to change. A test should pin down that the output is identical to before: for example, a channel with a single-digit hex value is still padded to two characters, and the order stays red, green, blue.